The scene builder creates two info panels: the printer-capable InfoPanel and the plain InfoPanelNormal. Both repeat the same construction code for the row prefabs, the pay-slip tab, the result tab and the summary tab. The two copies can drift apart: a child renamed or added in one panel but not the other gives a hierarchy that the panel scripts and tests no longer find. I want each shared piece built in one place so both panels always get the same children, with the same names, under the same parents. The resulting scenes must not change.

Each builder does the same steps today. It makes an inactive holder through `Holder`. It fills `gameHistoryPrefab`, `resultPrefab`, `summaryPrefab`, `BetDetailsItem` and `paySlipSlotPrefab` from the row helpers. Then it builds the tabs one child at a time. The rules tab gets an Image named "Rules". The pay-slip tab gets "Single", "Double" and "Triple" lists. The result tab gets "Date", "View", "List", the loading panel and the page control. The summary tab gets "List", loading, pages and four texts named "Play", "Won", "EndPoints" and "Comm". Both builders hold each of these sequences word for word. Apart from the holder name and the `printer` flag, the only difference is field names: `ResultTab`/`resultViewButton` on one side and `resultTab`/`resultViewBtn` on the other.

That naming difference rules out a shared method that takes the panel and assigns the fields itself. The two panel classes don't share those members under one name. A common base type or interface just for construction would be far more than this needs. So each helper takes the tab GameObject the caller already created and hands back the pieces through `out` parameters. Each builder then binds them to its own fields. This works because C# accepts fields as `out` arguments. If any of these members is a property instead, the call won't compile, and I need to check that for each one. The types of the `out` parameters must also match the field types exactly: CalendarController for the calendar, Button for the view button, GameObject for the lists and loading panels, PageControl for pages, and Text for the totals. The compiler enforces this, so it is a quick check.

The prefab holder gets the same treatment. One helper makes the inactive holder under the given name and builds all five rows. It returns the history row and gives back the other four through `out`. With that in place, `Holder` has no callers left and goes away. The rules tab has only one child, so I only collapse its assignment into a single expression. A helper there would add nothing.

There is one real difference to keep in mind. Today the history row is created first under the holder. If I return it as the last step, it becomes the last child. Anything that finds prefabs by sibling index would notice. Lookups by name or by field reference would not. I expect it's name-based, but I should check. The tab children keep their order: the pay-slip lists, result controls and summary parts are created in the same sequence as now. The `printer` flag still picks which history row variant is built, and the holder names "InfoPanelPrefabs" and "InfoPanelNormalPrefabs" stay as they are.

Nothing else in the file should need to change. The history and unclaimed tabs differ between the panels and stay inline. The report tab and the bet-details helper already follow the shared-helper pattern and stay untouched. The tests that locate UI by path should keep passing as long as the names and parents hold.

The tests should pin down that both panels still expose the same paths: "ResultTab/Date", "ResultTab/View", "ResultTab/List", the pages controls, "SummaryTab/Play" through "SummaryTab/Comm", and "PaySlipTab/Single", "PaySlipTab/Double" and "PaySlipTab/Triple". They should also check that every prefab field on both panels is non-null and sits under an inactive holder. The existing flows, such as paging, viewing results and opening bet details, are the best check that nothing got wired to the wrong field.